Nothing in the tests checks what a screen capture does once the trial period has run out. When the trial is expired, a capture should show the trial reminder and must not open the capture editor. Without a test, a later change could quietly let captures through after expiry, or hang on a modal dialog, and no one would notice.

The capture tests cover region picking and the editor, but none starts `CaptureProcessor.ScreenCapture` with an expired trial. I want a test that puts the recorder into an expired state through the test environment and calls `RegisterMgr.Initialize` so the registration manager picks it up. It then runs a capture and asserts two things: the `TrialReminderForm` appeared, and `CaptureFormWithEdit` never did. Production code probably already behaves this way, so I only add a test. I don't touch the capture path.

The awkward part is modality. Both forms are probably shown with ShowDialog, which would block the test forever. So a WinForms Timer polls `Application.OpenForms` about every 100 ms. It records which kinds of visible forms exist and sets each one's DialogResult to Cancel so the call returns. Cancelling every form, and not just the reminder, means a regression that opens the editor still ends the test and fails on the assertion. The timer must be disposed, and any trial state that existed before must be restored in a finally block, so other tests are not affected.